The mobile forward-to-user test only covers searching for the target user by last name. It never checks that an empty search lists every user, or that the results can be paged to reach a user who is not on the first page. The test should cover both paths: a search by name for one workflow item and a browse across pages for the other. That way a regression in paging or in empty searches gets caught.

Right now the test opens the approval page for a given id and follows the ForwardToSelectUser link. It posts "Adm" in txtLastName with cmdSearch, then follows the first link matching ForwardTo.aspx. That works because the name filter leaves ADMIN as the obvious hit. The test probably runs for several ids, and each one runs the same search, so the unfiltered list and its paging are never tested. I want item 000000500104 to keep the "Adm" search, and every other id to send an empty last name. For 000000500109 I also follow the ForwardToSelectUser.aspx?Page=2 link, because that is the page where ADMIN should show up in the full list.

Once the list can hold many users, the first ForwardTo.aspx link no longer has to be ADMIN. So I tighten the pattern so the link must also contain ADMIN. The test should check that the link goes to ADMIN before it checks the "Forward to ADMIN" text and the success message. ADMIN being on page 2 depends on the test data, which I still need to confirm. Ids other than those two get the empty search but no page change, so for them ADMIN has to be on the first page. I'll add a short comment that explains the two paths.